The generic key/value collection type is named TokenRequest, but it holds query-string parameters, request headers, path maps and column indexes, not token requests. The name misleads readers of the Graph insights query building and elsewhere. Rename it so it describes what it holds, with no change in behaviour.

In this file the insights path creates a TokenRequest named query, fills it through O("metric", ...) and similar calls, and passes it to BuildQueryString. That method walks the entries with y() and wD() and joins them as key=value pairs separated by &. Nothing there has to do with tokens. Across the connector the same type also carries headers such as "@info", the key maps in LoadTokens and ReadFlattened, BuildNodeTable, and tablesViewsColumnIndex. NameValueTable describes all of these uses. A wrapper or alias would leave two names for one type, so I rename the type itself and change every declaration, parameter and constructor call. That includes overrides like LoadTokens, whose signatures have to match the base class, and the constructors that take a size.

Behaviour must not change. BuildQueryString still leaves values unencoded and drops the trailing &. A test should check that metric=a plus period=day still produces "metric=a&period=day", and the project must build with no leftover references to the old name.